LanguagePatternsJobs and SegmentFileJobs each carry an identical copy of the same test plumbing: a per-test temp folder that is created and then deleted, an abstract Find lookup, and a New helper that instantiates a type by name. Keep that plumbing in one shared place so future fixes land once.

Both abstract test bases implement IDisposable in the same way. Each one builds Folder from Path.GetTempPath plus a random file name, creates that folder in its constructor, and deletes it recursively in Dispose. Each one also declares an abstract Find(string) and a New(string) that calls Activator.CreateInstance on the type Find returns. The two copies are word for word the same apart from the constructor names. The only other difference is what each class adds on top: Enum in LanguagePatternsJobs and Seg in SegmentFileJobs. I'll lift the shared members into one abstract CopyJobs base and have both classes derive from it.

Composition would mean a helper object and changes at every call site. Inheritance keeps Folder, Find and New reachable under the same protected names, so the concrete test classes compile unchanged. Enum still calls Find, which is now inherited. The using directives for System.IO in both files may become unneeded, which is worth a look. Behaviour stays the same, so the existing tests are the check: the folder should still be created before each test and removed afterwards.